The filter frequency range for the DIF25 states with step gain turned off is wrong. Those states report the narrow ±5 MHz filter around 2.5 MHz when they should report the ±12.5 MHz DIF25 filter. Their filter bounds should match the DIF25 states with step gain on.

Right now GetFilterStartFrequency and GetFilterStopFrequency treat only states below dif10PathOffset as using the ±12.5 MHz filter. Every other state gets ±5 MHz, and the doc comment says so explicitly, including the no-step-gain states. But the states at noStepGainOffset and above seem to repeat the same layout with step gain disabled. Their DIF25 portion, where the offset from noStepGainOffset is below dif10PathOffset, uses the same wide filter, and today it gets the narrow one.

I'll put the classification in one private helper that both methods call, so start and stop can't drift apart. The helper accepts a state below dif10PathOffset, or a state at or above noStepGainOffset whose offset from noStepGainOffset is below dif10PathOffset. I'm relying on the relative order of noStepGainOffset and dif10PathOffset, which I should confirm against the constants. The comment needs updating too. Tests should check the boundary states: dif10PathOffset−1, dif10PathOffset, noStepGainOffset, and noStepGainOffset+dif10PathOffset−1 versus +dif10PathOffset.